The setting window's files call the same system by different names from file to file: CBSC or PQ_CT for BACnet, Rush, WebBased or TAE_200 for Chiller, the TouchScreen/SAC/Mini/Handy/WirelessDIO names for the three touch screen controllers, and so on. Each of these is now a separate SystemTypes value, so the checks written for one system never match its other names. The same holds for ServerTypes.BACnet, which is its own value but means WebIF. Each alternate name should equal the system it stands for. Every system offered by File > New must keep its current number, because the language resources list systems by number.

Today SystemTypes is a mostly auto-numbered enum. After the explicitly numbered controllers, every name gets the next integer in alphabetical order, including CBSC, PQ_CT, Rush, WebBased, TAE_200, PAC_Multi, ChillerRemote, ChillerCentralRemote, the TouchScreen_A/B/C names, SAC, SAC_D, SAC_II, Mini, Handy, WirelessDIO and the regional Compliant names with PAC_R and PAC_RB. Each one is therefore a different value from the system it really denotes. A check such as CheckBACnet or CheckTouchScreen, or a test for Compliant, misses a file that uses the other spelling. ServerTypes has the same problem: BACnet sits at 101 between allhouse and Bac5100If, but the main window writes a BACnet system's USB output for WebIF.

I could normalise the names at each check site, or widen every check to list all the spellings. Both spread the knowledge over many places and are easy to miss in the next check someone writes. Making each alternate name an enum alias with the same value as its target puts the mapping in one place, and every comparison agrees without further work. For the touch screen group I follow the order the files use, which matches the template menus. TouchScreen_A, SAC_D and Mini map to TSC0. TouchScreen_B, SAC and Handy map to TSC1. TouchScreen_C, SAC_II and WirelessDIO map to TSC128. SAC on TSC1 also fits the rule that the SAC layout keeps the demand outdoor tab for a touch screen CT.

Pulling these names out of the alphabetical run shifts every later member down, and that would break the language resources that list File > New systems by number. So I pin explicit values at members after some of the gaps. CM gets 117, MultiRemote 175, NASRemote 176, SeeMas 193, Smart 197, TSC0 to TSC128 get 210 to 212, and WBC 218. These are meant to be the values those members carry today. The members between a gap and the next pin take lower numbers than before. I put the aliases after zonecontrollerlite so that no auto-numbered member follows one of them and inherits its value plus one. In ServerTypes I pin Bac5100If to 102 for the same reason and move BACnet to the end as an alias of WebIF. I also want the summary comment to say that File > New systems keep their numbers, so nobody reorders the enum later.

Aliased values have side effects that still need a look. ToString on a shared value may return either name, so any code that writes the enum name to a file or a key needs checking. Enum.GetValues now returns repeated values, and filling a dictionary keyed by SystemTypes from it could throw on duplicate keys. A Select Case that lists both BACnet and CBSC now sends both into the first matching branch, and any such branches need reviewing. Enum.Parse of the old names still succeeds, which is what reading the files needs.

Any code that relies on one of the absorbed names having its own branch should now fall into the target's handling. That probably holds for the check routines named in the comments. The callers using ServerTypes.BACnet should be looked at the same way.

The existing test that asks GetSystemModelDefault for BACnet with model 9 expects Null. BACnet now shares its value with CBSC and PQ_CT, so 9 may no longer be a safe missing model. I will use 99 so the test still checks the Null path. The tests should also pin that CBSC equals BACnet and TouchScreen_B equals TSC1. They should check that CM, TSC0 and WBC keep their numbers and that ServerTypes.BACnet equals WebIF. The existing TSC1/TypeCT "msf" assertion should still hold.